The encoder state enumeration that the forms use has been renamed: its members now have ES_ names such as ES_Prepared, ES_Stopped, ES_Runned and ES_Error. This form's menu-enabling code still compares against the old names (miEncoderAvailable, miEncoderStopped, miEncoderRecording, miEncoderError), so it no longer builds against the updated library. It needs to work with the new state names, and each menu item must stay enabled in exactly the same encoder states as before: available, stopped, recording or error. The menus must not change for users.

When there is a current encoder, this block sets the Enabled flag of several menu items from encoder.EncoderState. One item is enabled in Available, Stopped or Error. Another is enabled in Recording or Error. Two are enabled only while Recording. Three are enabled only in Available or Stopped. The item keyed 18424 is always enabled. The comparisons use _MIEncoderState members with the mi prefix. Those names are gone from the enumeration, which now exposes ES_None, ES_Prepared, ES_Stopped, ES_Paused, ES_Runned and ES_Error. The other callers are moving to these names too: the encoding class's IsIdle and EncoderState getter, the compression Run/Pause/Split logic, and the toolbar updater. So this file just needs to catch up.

The mapping I use is Available to ES_Prepared, Stopped to ES_Stopped, Recording to ES_Runned and Error to ES_Error. The comments in this block name the states it means: Available, Stopped, Recording and Error. The encoding class now treats ES_Prepared, ES_Stopped and ES_None as idle, and the compression code runs from ES_Prepared, ES_Stopped or ES_Paused and splits in ES_Runned. That supports Prepared as the "available" state and Runned as "recording". The toolbar code enables its start and editing buttons on ES_Stopped or ES_Error only, without ES_Prepared. I could copy that, but it would narrow these menus and drop a state the comments list here. I'd rather swap names one-to-one and keep the existing comments accurate than quietly change behaviour.

Edge cases. ES_Paused appears in none of this block's conditions, before or after. A paused encoder therefore leaves every item here disabled except 18424. The toolbar does enable its stop button while paused, so whether these menus should also react to Paused deserves a look, but it is a separate question from the rename. ES_None, which the encoder reports when no plugin is loaded, also matches nothing here, as before. The menu text keys passed to CryptoHelper.DecryptPayloadText stay exactly as they are. I also need to check the rest of the project for other references to the old mi-prefixed members.

A test should go through each _MIEncoderState value: ES_None, ES_Prepared, ES_Stopped, ES_Paused, ES_Runned and ES_Error. For each one it should assert the Enabled flag of every item in this block, matching the groupings above, and confirm that 18424 is enabled whenever an encoder is present. ES_Prepared and ES_Stopped should give identical menus, and ES_Paused should currently leave all but 18424 disabled. The first check, though, is simply that the project compiles against the renamed enumeration.